MeshellManifolds should split a mesh into its manifold parts whatever face types it uses. Today a wing built from quads, or from quads mixed with triangles, falls apart into single-face pieces instead of staying one part. Quad and mixed meshes should group the same way triangle meshes do, so users get correct parts.

The flood fill in MeshellManifolds walks from a face across each of its topology edges. It enqueues neighbours only when the edge has exactly two connected faces. Before that, though, it checks mesh.TopologyEdges.IsSwappableEdge. As I understand it, that is probably true only for an edge between two triangles. So two quads sharing an ordinary manifold edge are never joined, and a quad wing ends up as one mesh per face. The face_ids.Length == 2 test already expresses the manifold rule. The swappable check adds a triangle-only condition that has nothing to do with manifoldness, so I am dropping it rather than replacing it with some other face-type check.

The non-manifold edge where three or more wings meet still yields more than two faces, so the fill still stops there. Boundary edges yield one face and are also not crossed. To pin this down, I am rebuilding the third wing of the Fan fixture as two quads instead of four triangles and updating its comment. The test should expect part sizes 1, 2 and 2 and still exactly three objects. Under the current code the quad wing would split, giving more objects.